Across the HelpDesk code, values that are already strings still get `.ToString()` called on them. Examples are the priority tooltip settings from `AppSettings`, connection strings, exception messages and query string values. The calls add nothing, and they throw a null reference error when a key is missing. The code should drop these calls and behave the same.

On this page the five priority radio buttons, rbA through rbE, get their tooltips from `ConfigurationManager.AppSettings["HdPriorityA"]` through `"HdPriorityE"`, each followed by `.ToString()`. The indexer already returns a string, so the call adds nothing. If one of those keys is absent, the indexer returns null and `.ToString()` throws, which stops the page. Assigning null to `ToolTip` is probably harmless and just leaves the tooltip empty. The direct assignment is the simplest fix and needs no null checks or default values.

The same pattern appears elsewhere, and I'll clean it up together. Those places include the mail settings, `HdActionID`, `HdServer`, the `HelpDesk` connection string, `ex.Message`, `Request.QueryString["id"]`, `Request.ServerVariables["url"]`, `SelectedValue`, `txtComment.Text` and list item `.Text`.

Code that later calls `Remove` or `LastIndexOf` on the value, such as the `aktpage` handling or `HdServer`, still fails when the value is null. Removing `ToString` doesn't fix that, so it still needs a look. A test should check that the tooltips equal the configured values when the keys are present.